The breakable-tile test helper gives each tile its own hit and death effect lists. That hides what real tiles do, because real tiles fall back to default effects from the GameMaster's pools. The fallback hit effect is also named "BlockSmash", unlike the "blockSmash" name the tests use, so the default may probably not resolve. Tests should use the real defaults.

Right now the `Tile` helper in `TilesAndSpawnersTests` sets `m_SpawnOnHit` to "blockSmash" and `m_SpawnOnDie` to "SmallExplode1" directly. Because of that, the fallback in `TileDestruct` never runs in tests. That fallback applies when `m_DefaultBlockFallback` is set and both lists are empty. It adds "BlockSmash" with a capital B, while the tests use "blockSmash". If pools look names up case-sensitively, which is likely, a real tile with default effects probably asks for a pool that doesn't exist. The tests can't catch that today.

I'll fix the fallback string to "blockSmash" and stop filling the lists in the helper, so tiles go through the default path. It still needs checking that `m_DefaultBlockFallback` is true on a fresh component, because otherwise the tile would spawn nothing. A caller can still pass its own lists through `fields`, since `Level.Set` runs after the component is added. Tests should pin down that hitting a tile spawns from the "blockSmash" pool and that its death spawns "SmallExplode1".